On Mono, typing a new row into the table editor's grid fails. Clicking the new-row line, typing a value, tabbing to the next cell and pressing Enter ends the program once the added row is left. Ctrl+V also misbehaves: the cell editor takes the pasted text before the program's own paste does. Users of Mono should be able to enter rows and paste the same way they can on .NET, and the tests should cover both actions as Mono delivers them.

The database test builds its third row by calling Rows.Add on the DataTable behind uc.DgvData directly. That skips the grid entirely, so it cannot catch the Mono failure. Mono adds a row through the binding as soon as the new row becomes current, and it fails when that row is left. I'm overriding OnCellBeginEdit in the grid. Under Mono, an edit begun on NewRowIndex is cancelled, a DataRow is added to the underlying table, and the edit restarts on that row's cell. OnUserAddedRow no longer lets Mono run its own add; it only puts the current cell back on the new row if the binding position moved it off. A Ctrl key starting an edit is cancelled, so the paste path gets the keystroke. I rely on runtime detection, so the .NET behaviour stays unchanged.

The test should type the row the way Mono raises it. It calls OnMouseDown at the new-row cell's display rectangle, then BeginEdit with the text set. ProcessDialogKey gets Tab after "3" and Enter after "c". The update must still report "現在の表で2件更新しました". The refresh check also needs tightening. The binding source's count can now reach 3 before the refresh runs, so waiting on Count = 3 could pass early. Instead I keep the old BindingSource, wait until uc.DgvData is a different object, and then assert the count, the sort and the names. In the grid test, Ctrl+V goes through ProcessKeyEventArgs with the X11 Ctrl key state set, and I assert that no edit mode begins.